Clicking the execute button on the Douyin post list redraws the grid, and the posts the user selected stop being selected. The user picks posts so the chosen action runs on them, so a click that silently drops that choice is confusing and risks acting on the wrong posts, or on none. After the click, exactly the posts that were selected before should still be selected, matched by post id rather than by row position. Posts that are no longer in the list after the redraw should simply not be selected.

Right now btnExeAweme_Click calls LoadAwemeList, which redraws gvDouYinAwemeList from the current dataList. Then it fetches status "10", which replaces dataList without redrawing. Rebinding the grid resets its selection, so whatever the user highlighted is gone before the background work starts. The fix is to remember the selection before the redraw and put it back afterwards. I'll take the col_id cell value of every selected row, call LoadAwemeList, then walk all rows and set Selected to whether that row's col_id is in the saved list. I'm matching by id rather than by row index because the redraw can reorder rows or drop some. Setting Selected on every row, and not only the matches, also clears any default selection the grid applies after binding.

The ids are object values read straight from the cells, so Contains compares them with Equals. That works as long as the reloaded cells hold the same type, which is probably string. A post that has vanished from the list just ends up unselected, and an empty selection stays empty.

The per-post delegates for visibility and delete pass setField on to DouYinUpdateAwemeVisibility and DouYinDeleteAweme, and both take a string post id. The value reaching them probably comes from those same cell values, typed as object, so I'll cast it to string at both call sites. I still need to check what actually feeds those delegates.

A test should select several rows, say two that aren't next to each other, click the button, and check that the same col_id values, and only those, are selected afterwards.